The method that places the SolveTra player view onto the player canvas is harder to read than it should be. Its parameter name, `uIElement`, is awkward and says nothing about the role of the control. The dispatcher call is wrapped in a redundant explicit cast. This is a readability cleanup. Positioning, sizing, z-ordering and where the view is added must all behave exactly as they do now.

Right now `CreateSolveTraPlayerWindow` takes a `UserControl` named `uIElement`. On the UI thread it stores it in `solvetraPlayerView`, sets `Width` and `Height` from `_solveTraPlayerSettings`, and places it on the canvas at `PositionX`/`PositionY`. It gives the view z-index 100 and raises `PlayerActivity.Instance.SolveTraPlayer` to 101, then adds the view to that panel's `Children`. The name `uIElement` is clumsy, and it is misleading because the type is a `UserControl`, not just any `UIElement`. I'm renaming it to `view`, which also matches the `solvetraPlayerView` field it gets assigned to.

The body is wrapped in `(Action)(...)` before it goes to `Dispatcher.Invoke`. A parameterless lambda already binds to the `Action` overload, so I can drop the cast and the extra parentheses. I believe the overload resolution stays the same, but it's worth confirming it still compiles against the `Invoke(Action)` overload and not a `Func<T>` one. Callers pass the argument by position, so the rename probably breaks nothing, but I'll search for any named-argument calls. No behavior changes, so the existing checks on size, position and z-order should still pass unchanged.